Saving in the LIN Consistency Checker editor can fail silently. If Save As, Save, or the save offered when the window closes fails, for example because the name is invalid or the file is read-only, no message appears. When the save fails at closing, the window still closes and the edits are lost. A read-only file is also skipped without any notice. I want every failed save to show an error, and a failed save at closing to keep the window open with the edits intact. These paths need tests, because the failure currently gives no sign at all.

Right now the save handlers in the checker GUI swallow every exception with an empty catch. The normal save also skips a file that IsFileEditable rejects, and its comment says this happens "without any message". The closing handler calls OnSaveFileClick when the user answers Yes and then carries on closing whether or not the save worked. So an unwritable file is dropped quietly. My fix is to show the exception message in a MessageBox in each of those catches. The non-editable case should throw an IOException so it goes down the same error path. When the event args are FormClosingEventArgs, the catch sets Cancel, and the closing handler returns once it sees e.Cancel. I prefer this to adding a return value to OnSaveFileClick, because the handlers are event-shaped and the args already carry the cancel state.

There is a related trap. Clear() sets the editor's document to null. If a host closes after the file has been closed, a save could write the empty editor over the old file. Clear should give the editor a fresh Document and null out ldfReader, so nothing is written back. The host-test stub also needs a real WindowClosing event so a test can raise it.

For the tests, I'll add a helper to the UI tests called Answering. It runs an action while a WinForms timer answers each modal dialog in turn, either by clicking the button whose text matches the answer or by typing a file name into the active control and accepting. It returns the dialog captions. With it, a Save As to a 300-character name should produce the "Save LDF" dialog followed by the error box. Marking the file read-only and closing with "Yes" should raise two dialogs and leave the window undisposed, and the file on disk should still start with the last saved content. Afterwards the test resets the read-only attribute so cleanup works.